In the shaft selection window, the grid of shafts and the three filter boxes still have designer default names. The code-behind reads as "dataGrid1" and "tb1", "tb2", "tb3", so which box filters which column has to be worked out from the filter code. Related windows have the same problem, with numbered names or names that no longer match the column a box filters. These controls should have names that say what they hold, with no change in behaviour. Filtering, selecting, deleting and clearing should all work exactly as before.

Today the window turns myViewModel.ShaftShortCollection into a DataTable with CommonValues.ConvertToDataTable and binds its DefaultView to dataGrid1. SelectButton_Click and DeleteButton_Click read the shaft id from column 0 of the selected DataRowView. After a delete the table is rebuilt and bound again. FilterTextChange reads tb1, tb2 and tb3 into splinesNumber, diamInternal and splineWide and builds DataView.RowFilter expressions from them. The clear handler empties all three boxes. The logic is fine. The problem is that nothing in the names tells a reader that tb1 is the tooth count or that tb2 is the internal diameter. The only link is the local variable each box is read into.

I plan to rename rather than add comments. The comments here already carry a lot, and a name goes with the control everywhere it is used. I follow the local variables the code already uses: dataGrid1 becomes dgShafts, tb1 becomes tbSplinesNumber, tb2 becomes tbDiamInternal, and tb3 becomes tbSplineWide. I could move the filters to bindings in the view model, but that would change behaviour and go well past a naming cleanup. So I leave the RowFilter approach, the Trim on the tooth count only, and the comma-to-dot handling exactly as they are.

These names are x:Name values, so the markup has to change together with the code-behind or the build fails. I still need to check the markup so that each box's new name matches the column its text filters. That means looking at its position and label there, not only at its old number. Event handler names such as FilterTextChange, SelectButton_Click and DeleteButton_Click stay as they are, so any TextChanged or Click wiring in the markup should not need changes. I should also search the project for string uses of the old names, such as FindName calls or ElementName bindings, which the compiler would not catch.

The same cleanup goes into the related windows. In the worm picker, tbxObozn, tbxLastWorm and tbxDiscription actually feed the Modul, ID and CoefficientWormDiameter_q filters. I rename them to tbxModul, tbxId and tbxCoefficient_q, after the column each one really filters. In the profile description window, image, textBlock2, documentViewer2 and the tabItem12 focus handler get names that describe them. Because the handler is renamed, its event wiring in the markup must change with it.

This is a pure rename, so the checks are about behaviour staying the same. The project must compile. Typing in each box must still filter the shaft column it did before, and a comma must still match a decimal. Clearing the filter must empty all three boxes and show every row. Select must return the id from column 0. Delete must remove the row and rebind the grid. In the other windows, the filters, the picture, the description text and the help document must behave as before.